The test setup code is copied in several places. Creating a fresh system folder from the built Resources, making it active and populating it is written out in the ProcessesTests helper, in the configuration tests and in the workspace tests. Adding a named workspace to the layout, saving it and creating its folder is repeated too, in slightly different forms.

When the install layout or the workspace steps change, every copy has to be found and fixed. The copies have already drifted on whether the workspace is made active and whether its data warehouses are installed. I want one shared setup that all these tests use, with the tests still exercising the same behaviour.

Right now ProcessesTests.NewAppSpace does three things in a row. It copies every file under the install folder's System/Resources into a temp System folder, points AppSpaceFileSystem at that folder and asserts that Populate(True) succeeds. It then confirms licensing and attaches a new Excel application. ConfigurationTests has its own private NewInstallation that does only the first part, and WorkspaceTests.NewActiveWorkspace inlines the same copy-and-populate loop. So the install step lives in three places. I'll split it out of NewAppSpace as a Friend shared NewInstallation that returns the populated ActiveAppSpace. NewAppSpace then becomes NewInstallation plus licensing and Excel. ConfigurationTests and WorkspaceTests call ProcessesTests.NewInstallation instead of keeping their own copies. ConfigurationTests' licensing tests already call ConfirmLicensing2 themselves, so they need only the bare installation, not NewAppSpace.

Workspace creation is the second duplication, and it comes in four variants. AddActiveWorkspace, the workspace-creation test, the private NewWorkspace and WorkspaceTests all call CreateNewWorkspace, set the name, path and UNC path to the same string, save, add to the collection and create the folder. After that they differ. AddActiveWorkspace and the Budgets test set ActiveWorkspace and install the data warehouses. NewWorkspace installs the warehouses but doesn't make the workspace active. WorkspaceTests makes it active but doesn't install the warehouses, because it copies the template workspace system files into the folder itself. Those two differences are real, so they need to stay selectable.

I'll widen NewWorkspace to Friend and give it two optional parameters: bolActive, default False, and bolInstall, default True. Those defaults keep its current callers behaving as before. The order matters. Today ActiveWorkspace is set before the folder is created and before InstallDataWarehouses runs. I keep that order inside the helper, so active callers see the same sequence. WorkspaceTests used to set ActiveWorkspace after copying its files. With bolActive:=True it now gets set before the copy. That flag looks like a plain property assignment, but I should check that setting ActiveWorkspace has no side effect that depends on the folder's contents. It probably doesn't, because the copy still comes before ActiveWorkspace.Singleton is loaded.

Next, AddActiveWorkspace becomes NewWorkspace with bolActive:=True, followed by the existing SetActiveWorkspace assertion. The Budgets creation test can call AddActiveWorkspace directly. I could have made that test depend on a generic builder with flags instead, but AddActiveWorkspace already names exactly what it does, which is the same steps it performed inline.

Two assertions move out of the Budgets test body: InstallDataWarehouses and SetActiveWorkspace now run inside the helpers rather than inline. Both still run and are still asserted, SetActiveWorkspace through AddActiveWorkspace. WorkspaceFilesExists, the ID match, the DatabaseProduct check and the zero DataFiles count all stay in the test. So the test checks the same things, only with less ceremony. Because the assertions moved into shared helpers, a failure now reports a helper line. That's acceptable for setup steps.

The tests themselves pin down the result. ConfigurationTests must still pass after NewInstallation moves, WorkspaceTests must still load its active workspace without warehouses installed, and the Processes tests must still find the workspace files and the product name. This has to stay a refactor with no change in what's exercised. While I'm tidying, the dialog test helper classes can use auto-implemented read-only properties with initialisers instead of backing fields.